The end-of-level score always gives a fixed 10 points per remaining second. Designers want to tune this time bonus per level without touching code, so the per-second value should be adjustable. The friend spawn position lookups could also read more simply.

When a level is won, the code computes newScore as scoreInThisLevel plus labelTime times a literal 10 plus lifeLeft times 5. The 10 is fixed in code, so changing the time bonus means editing and rebuilding this script. I am replacing that literal with a scorePerSecond value. If it is a public field on the Level MonoBehaviour, it can probably be set per scene in the inspector. I only parameterise the time bonus because that is what needs tuning. The 5 per remaining life stays as it is. The comment above the formula still says 10 per second, so it may be worth rewording. I also need to check that scorePerSecond has a sensible default, because an unset value of zero would quietly remove the time bonus.

While I am in the setup code, leftFriendBornPos and rightFriendBornPos are read through FindChild("left").transform.position. FindChild already returns a Transform, so the extra .transform step does nothing. Dropping it gives the same positions.

A test should finish a level with known values for score, time and life. It should then check that newScore equals the level score, plus time times the configured per-second value, plus life times 5.